The UI test classes each build the same fixtures by hand. These include the character model prefabs, a LobbyCharacterView with some number of view slots, grade gauges with a star sprite, the reward item popup, and a locked snapshot of the fake server's request list. The copies have started to drift apart, and every new test has to paste them again. The social tests should get these from the shared test host, with no change to what they check.

In the user-info social test, I build the model today by creating the "ai/m" prefab and the "ai/ai/m_AI" prefab, with an AI whose height is 1. I then wire up a LobbyCharacterView with three CharacterViewData entries. I also make three UIImageGauge children, each with its own "Star" UISprite. The Await helper takes a lock on server.Requests inline to read the request count. The shop, manage and title tests hold near-copies of all of this. Some differ a little: the shop model also adds Animation and SkillManager, and the reward popup sometimes sets rootCamera and sometimes does not. That drift is why I want one shared version.

The shared TestHost gets Model(), View(parent, n), Gauge(parent) and RewardPopup(). The fake server gets a Seen() method that returns a locked copy of the requests as an array. Await then uses server.Seen().Length >= count, and it still reads server.Requests[count - 1] once the wait is done. The title tests already had a private Seen(), and the manage tests had private Gauge, Icons and Add helpers. I am lifting these up instead of making SocialTests keep its own copies.

One edge case: the gauges were children named "Grade" + i, and the shared Gauge makes Add-style children instead. I should confirm UserInfoMain does not look them up by name. Model() has to be a superset of the old setups, so that the social test still gets its prefabs. The test has to keep passing unchanged.